The shop's top and bottom panels are drawn with a hard-coded 640 pixel width. Wherever the screen size is already defined elsewhere, these panels do not follow it. They should match the game's configured screen width so the layout stays correct if the resolution changes.

In Draw, while shopoff is above zero, the shop slides in. shopbot is drawn at a y of 380-shopoff and shoptop at shopoff-200, with heights of 180 and 208. Both rectangles use a literal 640 for the width. Game1 already exposes a WIDTH value, and other code, such as the scrolling background wrap, is probably being moved onto it too. A literal 640 stays silently wrong if WIDTH ever changes. So I will use Game1.WIDTH for the width argument.

I am leaving the vertical offsets and heights (380, 200, 180, 208) alone. They describe how the shop artwork slides relative to shopoff, not the screen size. Tying them to HEIGHT would need more thought about the art's proportions. At the current resolution nothing on screen should change. A test or visual check should confirm that both panels span exactly the screen width and that the rendering is otherwise unchanged.